The big-screen order board has three visible faults. After it is closed and opened again, it probably comes up empty until the set of orders changes. When the orders change and the tiles are rebuilt, the current pick is not shown on the new tiles. Tiles that have no picture and should show the 👕 placeholder show only the thin status strip at the bottom; the emoji is gone. The board should show its tiles every time it opens, keep the pick shown across refreshes, and show the placeholder emoji with the coloured status bar along the bottom edge.

FillBigScreen builds a signature from the current rows. It rebuilds the tiles only when that signature differs from bigSig. The Closed handler of bigWin stops the timer, nulls bigWin and bigTiles, clears bigTileOf and empties bigShownId, but it leaves bigSig alone. The existing comment even admits this. When the window opens again with a fresh, empty tile panel, the first FillBigScreen probably computes the same signature as before. It then skips the rebuild, and the panel stays empty until the rows change. Clearing bigSig on close makes the next open start from scratch, so that is where the fix belongs. Rebuilding on every tick would also work, but it would throw away the whole point of the signature check.

The second fault is in the rebuild branch. The tiles are cleared and recreated, so none of them is marked as picked any more. bigShownId still holds the old id, though. The pick logic after the rebuild probably compares against bigShownId and sees nothing new to show. Setting bigShownId to empty inside the rebuild branch forces the pick to be applied to the new tiles.

The third fault is in BigTile. The status bar is a Border with Height 5 pinned to the bottom, and the existing child (the emoji, or nothing) is put inside it. That crushes the 46-pixel emoji into a 5-pixel strip. The bar has to sit beside the content, not around it. I plan to detach t.Child and put it, if it is not null, into a Grid with the bar as a second child aligned to the bottom, so the bar overlays the emoji's lower edge. Detaching first matters, because a WPF element cannot have two parents. The null check covers tiles that have no emoji. Tests should check three things: reopening the board shows tiles straight away, a change in rows still shows the pick, and a picture-less tile renders the emoji with the 5-pixel bar along the bottom.